The MDF-e transport payment event processor judges the event service's reply against status codes from the DF-e distribution protocol. Duplicate or already-received replies may then be missed and accepted events not recognised. It should check the codes the event service actually returns.

Right now the processor compares cStat against ProtocoloRetDistDFe values. DocumentJaRecebido or DuplicidadeDeEvento sends it into ConsultDuplicateEvent, and EventoAutorizado marks the event as received. That enum describes the distribution service, not the event lot reply. The codes that trigger the re-consult are 609 and 631, 631 being the duplicated event. I put those two, under names that read as what they mean, into the shared cStats enum next to the existing Forbidden codes. Then this check and the other MDF-e event lot processors use the same source. The received check moves to cStats.EventReceived. I still need to confirm that its value is the code the service returns for an accepted event.

The ordering stays as it is. The duplicate consult runs first, and because it can rewrite eventId, cStat and xmlRetEvento by ref, the received test still runs on its result. The other MDF-e event lot processors probably carry the same comparisons and need the same switch. Tests should feed replies with 609 and with 631 and confirm that ConsultDuplicateEvent runs. They should also check that a consult which rewrites cStat to the received code reaches the RECEBIDO branch, and that any other code reaches neither.